Callers of the generic lazy-loading DAL's select-query methods still cast every result to a List of the DTO type, as in the canteen report. These casts are noise and hide mismatched return types from the compiler. The wanted outcome is for callers to use the typed list directly, with report behaviour unchanged.

The canteen report path, when Count is false, calls GenericLazyLoadingFrameDAL.ExceuteSelectQuery of CanteenReportDTO with the SQL, LoginDTO, FirstNumber, MaxResult and a null EventLogDTO. It casts the result to a List of CanteenReportDTO, commits, and returns the list. The same cast pattern repeats in many report and picklist DALs, including the head count, LTA, workload, pay process, TDS, wage group, employee hierarchy and pay tax type code, and also on the SameSession and ForActiviti variants. I'll take each cast out. I won't wrap the result in a fresh list, because that would copy data for nothing.

This only compiles cleanly if the framework methods are declared to return a List of T, which is probably the case or is being made so alongside this work. I still need to check that before relying on it. The null EventLogDTO argument stays typed so that the same overload is still picked. Paging, Commit and the return value do not change. A test should confirm that the canteen report still returns the same rows for a given page and still commits.